The test helper that answers modal dialogs fails on Mono's file dialog. It types the path and clicks Open before the dialog has filled its file view, so the dialog never returns and a picture-loading test hangs. The helper should wait until the dialog is actually ready.

Answer starts a WinForms Timer, then runs the action. On each tick it goes through the open forms other than the host Form. A file dialog gets the path typed into its name box and is accepted. Any other window is closed and counted. The timer interval is 300 ms. Under Mono the file dialog populates its file view after it appears, and an Open pressed before that never returns. The new viewer test loads a PNG through VPBtnGetFi, so it would block on this.

The simplest fix is to tick later, at 1500 ms, so the dialog has time to settle first. Checking the file view's state directly would be sturdier, but it depends on Mono's internals. Message boxes also get closed later now, so every test using Answer slows a little. I should also check whether anything else relies on the 300 ms timing. The doc comment needs a note on why the wait exists. The viewer test pins it down: Answer must report zero closed windows, and the loaded picture must then show up in HexagonBox.